Changing the project in the project lookup sometimes crashes the form. If the lookup has no value, for example after it is cleared, or the value points to a project that is not in its list, an exception is thrown instead of the screen simply staying with its controls disabled. Separately, the chapter-formatting routine leaves the chapters editor's document in an open update state. Both should be fixed so that working with projects and chapters does not break the screen.

In the project-change handler, the code calls ToString() directly on barEditItemProjeto.EditValue. When the lookup is empty that value is null, so the handler throws before TryParse runs. Even with a value, the lookup through the List<ProjetoModel> data source ends with First(), which throws when no project has that IdProjeto. A value that does not parse becomes 0, and 0 is probably never a real id, so this path is easy to hit. I use a null-conditional on EditValue so TryParse gets null and returns false, which yields 0. I switch to FirstOrDefault() so a missing project becomes null.

VerificarAtivacaoControles already takes the project and enables the delete button and the phase tabs only for a non-null one. So I still call it with null, which disables them, and then return early. The rest of the handler stores the project in the session and loads the dissertation elements, and it would dereference the null project. I keep the cast of DataSource as it is, since ConfigurarRepositoryItemLookUpEditProjeto is expected to always assign a list. Tests should cover a null EditValue, a non-numeric value, and an id absent from the list. Each should leave the controls disabled without throwing, and a valid id should still load normally.

In the chapter formatting code, BeginUpdateDocument is called on the chapters document range and only used to collect the paragraphs. I close it with EndUpdateDocument right after that collection, so the document does not stay locked for the formatting work that follows. I still need to check whether a later EndUpdateDocument for the same cp exists further down the method. If it does, that call has to go so the update is not ended twice.